The codebase is full of casts that do nothing, such as casting a value to the type it already has or to an integer it already is. In the Mnet communication engine, for example, each command's option is cast to CommOption before it goes to MultiPoll. These casts add noise, make the calls harder to read and hide which conversions really matter. Remove them without changing behaviour.

In the Mnet polling loop, MultiPoll is called in two places. One is the batched path, where the targets, commands, multi-response flags and virtual-command flags are gathered into lists. The other is the single-command path. Both pass the command's option as (CommOption)buff.Cmds[...].Option. The batched call takes the option from Cmds[0] and the single call takes it from Cmds[i]. The Option property probably already has the type CommOption, so the cast is a no-op, but I should check its declaration before dropping it. If Option turns out to be an int or some other enum, then the cast is a real conversion and it has to stay. I keep the index choice exactly as it is: the batched call still uses the first command's option for the whole batch.

The same cleanup applies to other files. There are redundant (int) casts on values that are already int, a double cast on Capacity inside a ternary, (double)i in progress maths where the divisor is already double, and a redundant cast on a generic GetAttribute result. In each case I must confirm that removing the cast leaves overload resolution and arithmetic unchanged. For example, with (int)corRes passed to OperateTargetShScFix, the value is still truncated first. Since behaviour is meant to be identical, polling results and option routing must be the same before and after.